Saving a board fails when the field texture is set to PHOTO but no photo bytes are available. In that case GetPhotoTextureBytes returns null, converting it to Base64 throws, and the save does not complete. The same failure happens in both places where the file writes board view settings. Saving should still succeed in this situation. The photo attribute should simply be left out, and the other field settings, such as the black-background flag, should still be written. Users should not lose the ability to save just because a photo is missing.

Two methods write the board view's field settings. When currentTexture is FieldModel.FieldTexture.PHOTO, each one opens the BOARD_VIEW_FIELD_PHOTO_TEXTURE attribute and passes the result of m_FieldModel.GetPhotoTextureBytes() straight to System.Convert.ToBase64String. If the model has no photo loaded, that getter probably returns null, and ToBase64String throws ArgumentNullException. That call happens after WriteStartAttribute, so the writer is left with an attribute open. The exception then stops the rest of the save.

My fix is to fetch the bytes into a local first. Only when they are non-null do I start the attribute, write the Base64 string and close it. I move the null check ahead of WriteStartAttribute, because otherwise the writer is left in a broken state or an empty attribute gets written. I also considered switching the texture to something other than PHOTO while saving, or writing an empty string. Both would change what the file claims about the board, and neither is needed. Leaving the attribute out seems the most honest option, though I still need to check that the loader tolerates a missing BOARD_VIEW_FIELD_PHOTO_TEXTURE while the texture is PHOTO. The BOARD_VIEW_FIELD_PHOTO_TEXTURE_BLACK_BG attribute is still written either way. The same code appears in both methods, so I apply the same guard in both.

A test should save a board whose texture is PHOTO with no photo and check that no exception is thrown. It should also check that the XML has no photo texture attribute but does have the black-background attribute. A second case with real photo bytes should confirm that the Base64 attribute is still written exactly as before.